The cluster monitor's registration of the global aggregation service no longer fits the current service. That service now lives in the FolderTreeSync namespace and takes a record-data serializer as its first dependency, not a GlobalAggregationContext. The wiring needs updating so the service builds and registers correctly again.

Today, when the cluster monitor registers "GlobalAggregationService" through _monitorCluster.LocalNode.CreateService<IGlobalAggregationService>, it builds the service with a GlobalAggregationContext fetched from CalnoRix.Services.ServiceDirector. It also passes FoldersAggregator, LicenseAggregator, _independentSitesClientManager and _partialFolderStatsCreator. The implementation it should use now lives in FolderTreeSync and probably expects an IRecordDataSerializer first. So I resolve IRecordDataSerializer from ServiceDirector in place of the context and keep the other four arguments as they are. To avoid ambiguity with any other type of the same name, I add using aliases that bind GlobalAggregationService and IRecordDataSerializer to FolderTreeSync. I prefer that over fully qualifying each use or importing the whole namespace, which could pull in clashing names.

An IRecordDataSerializer still has to be registered with ServiceDirector somewhere before this runs. That needs a check. If it is missing, GetService may return null and the service would be built with no serializer. A test should confirm that the registered IGlobalAggregationService is the FolderTreeSync implementation and that it receives the resolved serializer.